The interface wrappers, such as INestingParentProvider, IBurnable and IMonoBehaviour, and the generated stat-system calls no longer build against the Il2CppInterop runtime we are moving to. Every place that invokes a native method through il2cpp_runtime_invoke fails to compile, and some files also import namespaces that the code does not need. We want these wrappers to compile cleanly against the current runtime. Their behaviour must stay the same: calls still dispatch to the implementing class, native exceptions still come back as managed exceptions, and zero results still become null. Without this, none of the mods that use them can build.

Each wrapper method here follows the same pattern. It checks that `this` is not null with Il2CppObjectBaseToPtrNotNull and declares `nint ex = 0`. It resolves the concrete method through il2cpp_object_get_virtual_method using the object's Pointer and the interface's NativeMethodInfoPtr. It calls il2cpp_runtime_invoke with a null argument array and passes `ex` by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary(ex) and wraps a non-zero result in a new UnityEngine.Transform, or in the base interface type for get_RootLinker, returning null for zero.

The build break comes from the exception slot of il2cpp_runtime_invoke. In the runtime version we are targeting, that parameter is probably declared `out` instead of `ref`. C# will not match a `ref` argument to an `out` parameter, so every call site errors. The file also imports Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. Nothing in this class appears to use them, and in the new layout they are likely missing or moved. Either way they are dead imports that can only cause trouble, so I will drop both. The same applies to the extra Fields, MethodInfo, FieldInfo and PropertyInfo imports in the stat-system file.

I could add a local shim that takes `ref` and forwards to the `out` version, leaving call sites as they are. That adds an indirection layer for no benefit and hides the real signature from anyone reading these wrappers. Changing `ref ex` to `out ex` at each call is mechanical and keeps the code aligned with the runtime API. I will do that in all three methods here: GetParentTransform, GetTransform and the RootLinker getter. I will make the matching change in IBurnable, IMonoBehaviour, the MonoBehaviourExtensions.IsNullOrDestroyed static call, and both GetStat overloads, including the generic one that goes through MethodInfoStoreGeneric. Other generated files probably need the same edit, so I will search the project for `ref ex` and `ref exception` next to il2cpp_runtime_invoke.

With `out`, the `nint ex = 0` initialisation becomes redundant, because the callee must assign it. It is harmless, though, and keeping it avoids touching more lines than needed. The null checks on intPtr, the comments, and the order of "raise exception, then trust the result" all stay as they are. For void methods like Burn, only the exception check matters and that does not change. The generic GetStat passes a null argument pointer and the Stat_Type overload passes a one-slot stackalloc. Neither is affected, because only the last argument's modifier changes.

One thing to confirm is that the `out` parameter's type is still nint, also known as IntPtr. The StatSystem code declares System.IntPtr and the interface wrappers declare nint, which are the same type, so both should bind. If the runtime changed the type as well, the compiler will say so.

For tests, the main check is that the project compiles against the new runtime. Beyond that, a call through one of these interfaces on a native object whose implementation throws should still surface a managed Il2CppException. A call whose native result is zero should still return null, for example GetParentTransform on an object with no parent. A normal call should return a non-null wrapper around the native transform.